Every caller of the shared HTTP helpers has to pass an explicit null when a GET request needs no authentication header, or when a POST request without authentication has no body. New code, such as the cloud photo service client, needs this often. These two parameters should be optional so such requests read cleanly.

Today `HttpGetRequest(Uri uri, AuthenticationHeaderValue authHeaderValue)` requires both arguments. `HttpPostRequestNoAuthentiation(HttpClient, Uri, Dictionary<string,string> headerDict, HttpContent content)` requires the content as well. The cloud link client signs in and fetches service lists and download URLs, so it probably makes plain GETs and body-less POSTs, and it would end up writing `null` at many call sites. Both parameters are already the last in their lists, so giving them a `= null` default is the least intrusive fix. Every existing caller still compiles and behaves the same. Adding overloads would double the surface and could make calls ambiguous. I still need to check that each method body handles a null header or null content without throwing.

Making these optional does not change the binary signature. Other assemblies compiled against the old signature keep working, but they get the default only when they are recompiled. A test should call each method with the argument left out. It should confirm that the request goes out without an Authorization header or body, and that a null uri still returns null as before.